CameraManager stops the build. MenuManager.ActivateMenu and ShopManager.ActivateShop now name their show/hide parameter `activate`, but CameraManager still passes `active:` by name in its menu, shop and back-to-game transitions. Those calls no longer compile. Please bring CameraManager back in line so the project builds again. Nothing about when the menu or shop appears should change: the same true/false values must reach the same places. The stage map call takes a different method and should behave as it does now.

CameraManager shows and hides the main menu and the shop with named boolean arguments. It calls ActivateMenu(active: false) when the menu is already done. It calls ActivateMenu(active: true) when leaving GlobalPause and again when the lerp to the menu ends. It calls ActivateShop(active: true) when the lerp to the shop ends. When the lerp toward the game finishes, it calls both with false. A named argument must match the callee's parameter name exactly, so once the menu and shop methods call theirs `activate`, every one of these calls fails to compile.

I could switch the calls to positional arguments, which would survive any future rename. A bare `true` or `false` says little at the call site, though, and the file already uses the named style. So I keep the names and change each label from `active` to `activate`. The values stay exactly as they are, so the menu and shop still toggle at the same moments. StageManager.ActivateCheckpoints still declares its parameter as `active`, so that call inside the same block must stay as it is. Renaming it too would break the build in a new place.

Other files probably call ActivateMenu or ActivateShop with the old name as well, and they still need a look. The check I need is a clean compile. After that, a quick pass through the transitions to the menu, to the shop and back to the game should show the menu and shop coming and going as before.